Two things in the demat request logic want tidying. The holder-details lookup for an account returns the BOID and the account status along with the names and PANs. The caller already supplied the BOID, and the account is checked before the lookup, so those two columns are just noise for the screen. Also, the refusals for a duplicate request and for a missing one are worded in two different styles. They should read alike: "<Type> request <number> already exists" and "<Type> request <number> is not entered". Two doc comments should also be reworded to read more clearly.

Right now `getClientHolderDetails` calls `ClientStatus` on the BOID and then selects CCLIENTBOID, the three holder names, the three PANs and CACCOUNTSTATUS from ClientMaster. The BOID is the value the caller passed in. Account status is presumably what `ClientStatus` has just looked at, though I should confirm what that helper does. So I'll narrow the select to the names and PANs. Any caller or client-side code that reads CCLIENTBOID or CACCOUNTSTATUS from this result still needs a look before I drop them.

For request validation, the code loads the request by type, number and action. It refuses an Add when a row exists, with "<type> request <no> already exists". It refuses any other action when none exists, with "There is no entered <type, lowercased> request <no>". That is two branches, and they build their wording differently. I'll fold them into one condition: for an Add, a row counts as the conflict; for any other action, the absence of a row does. The message then follows from the row count. If the condition fires and rows exist, this can only be the Add case, so the text is "already exists". Otherwise it is "is not entered". Both messages start with vType as it is, not lowercased, so they look alike. After that check, the code still sets NINSTRUCTIONID when a row exists and stamps NINSTRUCTIONTYPE, same as before. The same single-condition pattern is going into the account-closure pending check, so the style stays consistent. I could have kept two ifs and only changed the wording, but the merged form states the rule once.

The doc comments on the ISIN lookup and the fund-house list only get reworded. I'm dropping the INF aside from the ISIN comment and keeping the characters 4 to 7 note. Tests should cover the holder lookup returning exactly the six name and PAN columns. They should also check that an Add with an existing number refuses with "already exists", and that a modify or delete of an absent number refuses with "is not entered". A valid modify should still carry the found NINSTRUCTIONID.